The CDA editing forms do not agree on how they merge an edited copy back into the original object, and they do not agree on how they fetch data. Each form picks its own merge mode and fetch mode. I want every form to behave the same way, so that saving an edited section or row gives predictable results everywhere.

Right now CdaMedicalManipulationProtocolForm merges the edited prototype back into CdaMedicalManipulationProtocol with MergeOverwriteMode.OverwriteObjectWithData, and its designer sets FetchMode to Finder. The sibling forms use several different variants, and two of them share InsteadDefault. Among them are NewOverOldDistangled, SourceOnly, OverwriteBySource, AllTargetFields, ForceOverwrite, InsteadDefault and SaveLocalChanges, paired with fetch modes such as Browse, DataModel, Optimized and Single. The intent in every case is the same: copy the edited values into the existing instance so the collection keeps its reference.

I am standardising on MergeOverwriteMode.Overwrite and FetchMode.Default across all of these forms rather than keeping per-form tuning. The variants do not document any real difference in intent, and making one form consistent while leaving the rest would not settle the behaviour. The other merge arguments stay as they are, and so do the calls that follow: OnSectionEditionButtonChange here, SetDirty and RefreshData elsewhere.

I still need to check whether Overwrite treats null or empty source fields the same way the old modes did. A test should check that after merging, the original instance holds the edited values and stays the same reference in its collection.